In the add-real-segment dialog, a segment that fails the code-list checks (for example, an element pointing at a code list that doesn't exist) is refused, but it still ends up in the rules and gets saved. A refused segment should leave the rules untouched.

Today the save handler calls AddSegment(segment) right after setting OnlySegmentInLoop, before the loop over seg.ElementSchema that builds each DataElement and runs the code-list checks. The comment says AddSegment has to come first because it sets insertPosition, which CreateNodeForSegment reads. The catch is that "first" was taken to mean before everything. So when a check refuses the segment and the handler bails out, the segment has already been added to the loop and goes into the saved file.

I'll move the AddSegment call to just before CreateNodeForSegment, after the element loop. That still runs it ahead of the node creation that needs insertPosition, but only once the checks have passed. I'll update the comment to say both constraints. I'm assuming the element loop doesn't read insertPosition or the segment's membership in the loop. That probably holds, but it needs a look. A test should pick REF, give the first grid row's list column a nonexistent list, accept the prompt, insert, save, re-read the file, and assert the ST header's segment names are unchanged.